The stay window shows the wrong billed GMT when a GME maps to several GMTs. For example, the palliative stay with GME 2301A1 should show GMT 1302 and its tariff. Also, an RHS whose grouping ended in a return code but has no GME loses that return code when it is loaded. The window should show the GMT each RHS is actually billed, and loading should keep return-code-only groupings.

Today `GetInfosGMT` takes a GME and selects from the GMT table `where GME=?`. One GME can have more than one GMT, so the first matching row wins and the window can display another GMT's label, zone bounds and tariffs. The RHS grouping already carries the billed `GMT`, so I change the method to take an int and match on `Code=?`. I'd rather do that than add a GMT filter to the GME query, which would still depend on row order. The comment claiming the `{0}.{1}` placeholder is never formatted is wrong, since DataAccess fills it with the reference base and its GMT table, so I correct it. The callers need updating too. The view passes `groupage.GME`, and the test passes `model.GME`. Both switch to the GMT. For an ungrouped RHS, the view's fallback `new Groupage()` has GMT 0. Probably no row has Code 0, so the lookup returns empty infos, as before.

When loading RHS rows, a `Groupage` is built only when column 3 (GME) is non-empty. A grouping that failed with a return code has no GME, so it comes back null and the code is lost. I also build it when column 4 is non-zero. Tests should check that the palliative stay shows 1302 with its label and tariff, and that a return code with no GME survives export and re-import.